Tabs that contain errors should show the error icon on their tab header. Today only the "com_tan" type shows the icon, so callers that mark a tab with "error_icon_24" get no icon at all. Calling the tab-icon helper should also read naturally on the tab page control itself.

SetIconOnTab resets the bitmap first. It then switches on the type string, assigns Resources.Untitled_21 only for "com_tan", and clears the icon for anything else, null included. Other code probably passes "error_icon_24" to flag a tab with errors. That value lands in the default branch, so the icon is cleared instead of shown. The simplest fix is a fall-through case so that "error_icon_24" shares the same image. A separate branch is not worth it, because there is only one error bitmap. The same image stays on all four appearance states, so hover and selection still do not change it.

I am also making the method an extension method by adding `this` to the first parameter. Existing static calls keep compiling. This needs the containing class to be static, non-generic and not nested, which is probably already the case, but I should check. A test should cover both known types setting the image, and unknown or null types clearing it.